The skill wheel in the rotary controller misbehaves in three ways. Placing a skill when no button slot is free still sends an equip request to the server. Server data for a position above 8 writes outside the skill list. A drag that crosses 0/360 degrees snaps the wheel the wrong way. The wheel should handle all three cleanly.

Three separate faults sit in RotaryContrillerView. In the equip path, the fallback else branch builds a Skillupgrade.SkillCell request using GetEmptyButtonPos. When that returns -1 because every slot is full, we still send a request with an invalid position. So I'll turn the else into an else-if that only runs when a slot exists. Full slots then do nothing instead of sending garbage. When applying server skill positions, the `skill_pos <= 8` check guards only the SetButton call, while the skillLists assignment runs unconditionally. That means positions above 8 could index out of range. I'll brace both statements under the same guard.

The drag release compares raw localEulerAngles.z against dragStartRotZ. Unity reports angles in 0–360, so a small drag across zero looks like a ~300° difference and passes the 45° threshold. Mathf.DeltaAngle gives the signed shortest difference. I want the threshold to use it, and any direction logic further down that relies on the raw difference probably needs checking too. Tests should cover a full wheel, a position of 9, and a start of 0 with the wheel now at 300.